The deletion flow reports success even when nothing happened. A non-approver whose request fails to save is still told it was sent to the manager. An approver whose deletion fails or finds nothing is still told the item was deleted. When a manager approves a request and the erase throws, the request is closed as approved with the note that the item no longer existed, and can't be retried. Messages should reflect what actually happened, and a failed erase during approval should leave the request pending so it can be approved again later.

Right now the request entry point ignores the outcome in both branches. In the non-approver branch, `Deposer` returns a bool, but the tuple always carries the "Demande envoyée au gérant" text. In the approver branch, the result of `Effacer` goes into the first slot, but the message is always "Supprimé". On top of that, `Effacer` returns false both when the target is not found and from its catch block. So the approval method can't tell "already gone" from "blew up". It marks the demand `Approuvee`, stamps the approver and date, writes "L'élément n'existait plus…", and saves, even when the erase actually threw.

The cleanest fix is to let `Effacer` return a nullable bool: true when erased, false when the element no longer exists, null when the exception path is hit. This keeps the existing two-state meaning for callers that only test truthiness against true. I prefer it to throwing out of `Effacer`, because every caller already expects a non-throwing call, and to a separate enum, which is heavier than this needs. The doc comment should spell out the three meanings.

Then I adjust the callers. The request method compares `Effacer(...) == true` for the success flag and picks a warning text when it is not true. It also uses `depose` to choose between the confirmation and a warning that nothing was transmitted. The approval method returns false early when the result is null, before touching `Statut`, so the demand stays `EnAttente`. It only sets the "n'existait plus" reply when the result is explicitly false. Since `Effacer` is public, any other call site that treats the result as a plain bool probably won't compile and still needs a look.

Tests should pin down four things:
- A failed deposit yields the warning message and false.
- A missing element on direct deletion yields the warning and false.
- An exception during approval leaves the demand pending and the method returns false.
- A missing element during approval still closes the demand with the explanatory reply.